In the font-export routine of the LanguageEditor, the saved font-smoothing setting is held in a local called `d`. The name does not say what it holds. It should be named clearly, so the save-and-restore around the bitmap passes is easy to read and maintain.

The export routine writes a font header and then turns font smoothing off with `Character.SetFontSmoothing(0)`. It does this so that both rendering passes produce the same glyphs. The earlier value comes from `Character.GetFontSmoothing()` and is kept in an `Int32` named `d`. After the writeBPT calls, including writeBPT16 to writeBPT18, it is handed back to `SetFontSmoothing`. The comment above already explains the save-and-restore, but a one-letter name makes the restore call at the end hard to link to that intent, because the two uses sit far apart.

I am renaming the local to `fontSmoothing` at both its declaration and its single use in the restore. This changes no behaviour. The value read, the zero written and the value restored all stay the same. The only risk is a leftover reference to `d` somewhere in that method, and the compiler would catch that. No new test is needed. A normal build and an export that leaves the system's smoothing setting as it was are enough to check it.